The names of the attribute handling modes, Reflection and CompileTime, do not make the trade-off clear. People pick reflection without knowing it is the slow path. The modes should be renamed so the cost of each choice is obvious wherever it is configured or read.

RegisterByExportAttributes reads _buildConfiguration.RegistrationAttributeHandlingMode() and switches on it. AttributeHandlingMode.Reflection calls RegisterByReflectionAttributes. AttributeHandlingMode.CompileTime calls SetCompileTimeRegistrations. The default branch is meant to throw, according to the comment, which stops container creation. The behaviour is fine. The problem is the names: "Reflection" sounds like a neutral option, and "CompileTime" says little about what actually happens. I am renaming the enum members to UseSlowReflection and UseGeneratedCode so the cost is visible at every use site.

I am only renaming, not adding aliases or keeping the old members as obsolete. Duplicate enum values would also make this switch ambiguous. The enum declaration, the configuration that returns the mode, and every other reference probably need updating in the same pass, and I still need to search for them. The comment above the switch has to match the new names. If the mode is parsed from a string in configuration, old config values would land in the throwing default branch. I need to check that, and a test should pin that each new value routes to the right registration method.